A few names in the main view model read wrongly and make the code harder to follow. The cancellation token source field has a terse name that does not match the usual convention for such fields. The local that holds the parsed login token is named as if it were a handler, not the token itself. Please rename these so the names say what they hold. Nothing should change in behaviour: the login wait loop, the periodic update check and the manual update check command must keep working exactly as they do now. This is a readability cleanup only.

Right now MainViewModel keeps a CancellationTokenSource in a field called _cs. It creates it in the constructor and never cancels it. Its token goes to WaitForUserLogin and StartAutomaticUpdatesCheck. The periodic loop passes it to CheckForUpdates, and so does CheckForUpdatesCommand. The name _cs does not say what the field is, and _cts is the name most readers expect for a token source. So I'll rename the field. That touches the declaration, the constructor, the update loop and the command.

In the login wait loop, the local that holds the result of new JwtSecurityToken(File.ReadAllText(Const.AuthDllPath)) is called jwtHandler. That suggests a JwtSecurityTokenHandler, which this code does not use. The object is the token, so jwt fits better. I'll rename the declaration, the assignment inside the try, and the Claims lookup for the "name" claim. The try/catch and the one-second retry on a read or parse failure stay as they are. So does the one-second wait when the claim is missing.

I'm doing plain renames and not changing any structure. In the update loop it might look neater to pass the token parameter to CheckForUpdates instead of reading the field again. But that changes what the code refers to, so I'll leave it for a separate change. I'm also not touching the fire-and-forget calls, which the comment already documents. The field is private, so nothing outside this class should be affected. Both names live in this file, but I still need to check, maybe with a search, that no partial class part or generated code refers to _cs. The code-behind that subscribes to vm.Logs.CollectionChanged goes through the view model's Logs collection and not these names. I'll also drop the extra scrollTarget alias there and use the Logs control directly. It's the same cleanup, and the auto-scroll still checks that Items.Count is greater than zero before it scrolls to the last item.

A behaviour test is not worth much here, since the compiler catches any missed reference. If anything should be pinned down, it's that CheckForUpdatesCommand and the periodic check still get a token that is not cancelled. A build plus a manual check is enough: log in, see the user name picked up, trigger a manual update check, add log entries and see the list scroll to the newest one.